In the template section of this Gantt edit dialog, cycling the hatch checkbox through all of its states does not always update the template. Some state changes are ignored, so the preview and stored setting drift from what the checkbox shows. Every hatch checkbox state change should take effect.

The back-color, effect-color, fore-color and hatch checkboxes all route their CheckedChanged events to chkTemplate_CheckedChanged. CheckedChanged only fires when the boolean Checked value flips. The hatch checkbox is probably a three-state box. If so, moving between Checked and Indeterminate leaves Checked at true, so no event fires and the handler never runs for that step. CheckStateChanged fires on every change of CheckState, including the intermediate one. So I switch only the hatch subscription to CheckStateChanged and keep the same handler, since it already works with the plain EventHandler signature.

I leave the three color checkboxes alone unless they also turn out to be three-state, which still needs a look. I also need to confirm that chkTemplate_CheckedChanged reads CheckState rather than just Checked for the hatch box. Otherwise it now runs but still cannot tell Indeterminate from Checked. A test should cycle the hatch box through Unchecked, Checked and Indeterminate and assert the handler runs and the template updates at each step, without running twice for a single change.